When an update archive is unpacked, an entry whose resolved path lands in a sibling folder whose name starts with the destination folder's name still passes the "inside destination" check. Any error during extraction is also just printed, and the update carries on. Such entries should be rejected, and extraction failures should stop the update.

The check compares `completeFileName` against `directoryInfo.FullName` with a case-insensitive `StartsWith`. That full name normally has no trailing separator, so a target like "…\update" also matches "…\update2\file". I'll append `Path.DirectorySeparatorChar` only when it is missing, because a root path already ends with one and must not get a second. I'll keep the prefix test and not switch to a relative-path comparison, since the rest of the loop already relies on this shape. A rejected entry then throws `InvalidDataException`, which marks the archive itself as bad, unlike a genuine I/O failure.

The bigger gap is the `catch (Exception ex)` around each entry. It only writes "ERROR: …" and keeps looping, so even a rejected entry never stops the update. I'll keep the console message and add a bare `throw;` so the stack trace is preserved. Callers that relied on extraction never throwing probably need a look.

The web updater has the same prefix test, so it gets the same separator fix and exception type. Tests should check three things: an entry resolving into a sibling folder with a matching name prefix is rejected with `InvalidDataException`, normal nested entries still extract, and an exception during extraction reaches the caller.